Many source files carry using directives for namespaces they no longer reference, such as old Crownwood menu and shortcut namespaces, DevExpress bars, and Xceed chart utilities. This clutters the files, hides the real dependencies and makes it harder to drop unused libraries. Clean this up without changing behaviour.

This file imports DevExpress.XtraBars, Crownwood.DotNetMagic.Framework, Crownwood.DotNetMagic.Menus, Crownwood.DotNetMagic.Shortcuts and Xceed.Chart.Utilities. As far as I can tell, nothing in it resolves a type from those namespaces. The form still uses the Crownwood Common, Controls, Docking and Forms namespaces, Drawing2D, the Xceed Core, GraphicsCore and root chart namespaces, and AviFile, so those stay. I am doing the same pass across the project: other files drop imports such as the Menus namespace, Xceed.Chart.Utilities, BitFactory.Logging and various DevExpress editors.

I would rather delete the imports outright than mark them or wrap them in conditions, because unused usings carry no behaviour. The edge cases are extension methods and type names that only resolve through one of these namespaces. If any remain, the build will fail, or it will quietly bind to a different type. The check is therefore a clean compile with no new errors or ambiguity warnings, plus a quick smoke run of the affected forms.